Starting an online answer session does nothing: the command is built but never reaches the service. Reading a file or image for transfer also leaves it open, so it stays locked afterwards. The start command should be sent, and files released once read.

Cmd_online_answer_start fills a dictionary with the fun name and a data object holding type, range, max and title. It then serializes it with JsonConvert and throws the string away, so the service never sees the request. The other commands here probably go out through Class_socket_msg.SendMsg with a trailing "\n" as a message terminator, which I should confirm. I'll send this one the same way, including that newline, so the receiver can split messages.

Separately, two paths open a BinaryReader over a FileStream, read fileStream.Length bytes, and then leave both open. One base64-encodes the buffer; the other only reports the size. The handle stays open until finalization, so the file stays locked. Calling binaryReader.Close() right after ReadBytes also closes the underlying stream. A test should check that Cmd_online_answer_start emits fun "online_answer_start" with data.type matching the input, such as "s". It should also check that an image file can be deleted right after being read for transfer.